Across the MiveRa controllers, many getters and methods put a data-access result into a throwaway local variable and then return it right away. This adds clutter and makes the controllers harder to scan. Simplify these spots so they return the result directly, with identical behaviour.

In the task controller, the visible-columns getter stores the result of _da.GetUserVisibleTaskColumns(_UserState.CurUser.ID) in cols and returns it. GetCategoryMetaData likewise stores _da.GetSystemTaskMetaDatas() in metadatas only to call GetByFieldName with TASK_CATEGORY_FLD on it. Neither local is used for anything else, so I will return the call directly in the first case and chain the calls in the second. The bug and feature controllers have the same two patterns. So do the category, project-list, attachment, workflow, severity and reproduced helpers, and I will fold them the same way. The stray double semicolon in Severity goes as well.

I am keeping the edit this narrow on purpose. Renaming things or adding shared helpers would change more than tidying needs. One thing to check is that chaining does not alter how a null from the metadata fetch behaves: both the old and new forms call GetByFieldName on the same reference, so the outcome is the same. Behaviour should not change at all. Existing tests, or a quick check that these getters still return the data-access values, should be enough.